After saving, the edit panels lose their place. When I save an environment reading, whether new or edited, the reading list reloads, nothing is selected, and the edit fields end up cleared and disabled. Saving a container behaves the same way. The record I just saved should stay selected so I can check it or keep editing without hunting for it again. This should work the same way across the app's windows.

In the environment save handler, the code either updates the matching ENVIRONMENT node or adds a new one, and then calls PopulateEnvironmentInRoom for the room chosen in EnvironmentInRoomCombo. That call clears the list and its selection. The handler then sets EnvironmentListBox.SelectedItem to lbi, but lbi is the room's item from the combo, not an entry in the reading list, so nothing gets selected. For a new reading there is a second problem: the ID is a Guid.NewGuid() created inline inside the XElement, so nothing keeps it to look the entry up afterwards.

My plan is to generate the GUID first and put it in EnvironmentInternalID.Text. The new node then stores that same value, and both the add and update paths leave the current ID in that text box. After the repopulate, I select by index, using an IndexOfTag lookup on EnvironmentListBox against that ID. I need to confirm the helper exists here and that it returns -1 when there is no match, so a miss simply leaves nothing selected.

Containers have the same issue after LoadContainerXML. When updating, I reselect by lbi.Tag, but only if NumberUpdated > 0. When adding, containers are listed in file order, so selecting the last item works without keeping the new ID. The reservoir handlers and the matching windows in the other project need the same treatment. Tests should check that after each save the right row is selected and its fields are populated and enabled.